Copying a label template under a name that another template in the same folder already has should not fail or overwrite that file. The copy should get the next free name, such as "Kopie (1)", so users do not lose existing templates. This behaviour needs a test.

The test file already covers BeschriftungsVorlage, for example reporting an unreadable template as an InvalidUserOperationException. Nothing pins down what CreateCopy does when the target name is already taken. A user who copies a template twice with the same name should end up with two files and not have the first one overwritten. I still need to check whether CreateCopy already picks a free name. If it does not, it needs a small name-finding step. I will only change production code if this test fails.

The test opens the folder with Öffne and writes an empty BeschriftungsVorlageDataSet to "Standard" so there is a valid source template. It copies to "Kopie" once, then copies to "Kopie" again. It asserts two things: the second copy's FileName is exactly "Kopie (1)" plus FileExtension inside _folder, and that file exists on disk. Together these fix the suffix format and show the copy was really written.